Several identifiers in the game's scripts are misspelled, and the most widely used one is the static reference to the in-game manager on Common, which is spelled InGmaeManager. The purchase flow in the package shop, the equipment view and the manager itself all go through that name. Other misspellings include SetLoding, PlayNextMoive, ByuItem and a local currnetTime. The names are hard to search for, easy to mistype, and they spread every time someone copies existing code. The typos should be corrected across the project so that every caller uses the correct spelling, with no change to behaviour.

The package shop container shows the loading panel before it starts a package purchase. It then hides the panel in the success, fail, cancel and cloud-save-end callbacks. In each case it uses MainLobbyController._instance's panel when we are in the lobby and Common.InGmaeManager's panel otherwise. The field is declared on the static Common class and assigned in InGameManager.Awake. Renaming it to InGameManager is therefore a compile-level change, and every reference has to move at the same time or the build breaks. Inside Common, a field named after its own type (InGameManager of type InGameManager) is legal in C#. Member lookup still resolves the type name where it is used as a type, so the rename is clean there.

In this file the fix is only the five references in the purchase and callback paths. The lobby and in-game branching, the SetActive(true) before StartPurchasePackage and the dialogs all stay as they are. The same rename touches EquipmentViewContainer, its bullet-count refresh, its instantiation of the package shop under uiPopupCenterPanel and its SetLoding, and also InGameManager.Awake.

The other typos need more care. ByuItem is passed as a string to PopupDialogController.Create as a callback name, so the string has to change together with the method, or the gold confirmation will silently do nothing. The string "EndCloudSave" is unchanged because that method name is already correct. SetLoding, PlayNextMoive and currnetTime are plain renames. nowPlayMoiveIndex is still misspelled, and I'll leave it alone for now. I should also grep prefabs and scenes for any serialized references to ByuItem.

A test should confirm that the project compiles. It should also check that buying gold through the confirm dialog still calls the renamed method, and that the in-game loading panel is shown and then hidden around a package purchase.